Several test classes each carry their own copy of small helpers. One reads the active scene name, one sets a user's info value, and one reads it back. Some of these copies have the user "bob" hard-coded, and some reach straight into the server's USERINFO table. The copies drift apart and clutter each test. The test harness should offer these operations once, for any user, so every test class uses the same behaviour.

Right now the tests in this file call SceneManager.GetActiveScene().name inline. The one that seeds money edits game.Server.State.Tables["USERINFO"] through a Select filter string and assigns "5" to INFO_VALUE. Other classes each define their own versions. CreatureTests has Item and Scene. EggFindTests has SetInfo and an Info that runs SP_ucLOGIN_UserInfo and needs an info type. LoveStageTests has a string-valued SetInfo, a similar Info, and Scene. The bob-only copies and the differing signatures are why this is worth fixing. I'll give Game a static Scene property and instance methods SetInfo(user, key, value) and Info(user, key), and drop the per-class helpers.

Info takes only a user and a key. It probably has to look at the USERINFO row directly rather than go through the stored procedure, which needs a type. SetInfo is called with both an int and a string ("10" in LoveStageTests), so it should accept either. It must update every matching row, as the foreach versions did. The scene checks should still pass unchanged, and the seeded MNY of 5 should still drive the shop purchase screen.